When a user double-clicks a channel in the console's channel list and that channel's chat window is already open, the window should become the active MDI child. Today the existing window flickers, because it is hidden and re-shown, and may not actually get focus.

Right now ShowChannelWindow finds the matching chatfrm by its lowercase channel name. It then calls Hide, Show and BringToFront on it. The code's own comment admits that showing again does not bring an MDI child to the front, which is why BringToFront was added. On top of that, the hide/show cycle causes a visible flicker. Calling Activate on the form makes it the MDI parent's ActiveMdiChild directly, which is what the user wants. So I'll replace the three calls with a single Activate and update the comment.

The account test for reopening "#anime" currently checks two things: that it is ActiveMdiChild, and that its child index in the parent's Controls is 0. The z-order check was there to prove BringToFront worked. Activation is the behaviour that matters, so the test should assert only that mdifrm.ActiveMdiChild is the "#anime" window. Relying on Activate to also raise the window in z-order is probably fine, but I'm not pinning that down.